The 3D simple container view model no longer matches the framework enums it depends on. Its animation method declares parameter roles, a tweening default and a repeat-behaviour default using names the framework's IFWComposerParameterRoles, IFWTweeningTypes and IFWAnimationRepeatBehaviors enums no longer define, so the assets fail to build. The constructor's default container/content relation needs the same check. Align all of these with the framework's current names, keeping each parameter's role and default meaning as close as possible to today's, so the container builds again and the composer shows the right parameters and defaults.

Right now the IFWSimple3DContainerVM constructor sets ContainerContentRelation to ContainerContentRelations.IndirectSynchro. The opacity animation method tags each parameter with IFWComposerParameter roles: Duration, TweeningMode, CountRunning, RepeatBehavior, DelayBeforeRepeat and ResetAtEnd. Its IFWViewModelInterfaceMethodArgument defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Restart. These names don't even agree with the other assets. The linear gauge uses TweeningType and RunningCount, and the ellipse uses Tweening. So I think the enums were renormalised to e-prefixed members, and each asset drifted on its own names before that. The fix is to use the framework's current member names. Adding aliases in the enums would only keep the drift going.

Most of the mapping is one-to-one. Duration becomes eDuration, TweeningMode becomes eTweening, CountRunning becomes eRunningCount, RepeatBehavior becomes eRepeatBehavior, DelayBeforeRepeat becomes eDelayBeforeRepeat, ResetAtEnd becomes eResetAtEnd, and Linear becomes eLinear. Repeat behaviour is the only one that needs judgement. The gauge's Loop default becomes eSetStartValue, and Restart means jumping back to the start value, so eSetStartValue is the closest match here as well. I'll keep the numeric and boolean defaults as they are: 0.5 s duration, running count 1, zero delay, reset-at-end false. I'll also keep every displayed name and description. Composer users should see only the same parameters and defaults.

The constructor is the less obvious part. IndirectSynchro is probably gone from ContainerContentRelations too, and Balanced looks like the intended replacement. I still need to check how Balanced drives content layout in the 3D container before I'm confident it matches the old behaviour. If it doesn't, that's a visible change for any scene built on this container. The same pass goes through the other assets: the gauge and the media views also need their resource roles and log priorities updated. Those changes won't compile until every file agrees, so they have to land together.

A build of the assets is the first check. Beyond that, a small reflection test on this method should pin down the change. It should assert that each parameter carries the expected IFWComposerParameterRoles member. It should assert that the tweening default is eLinear and the repeat default is eSetStartValue. A second test should construct an IFWSimple3DContainerVM and assert that ContainerContentRelation is Balanced. That would catch any future rename that quietly changes a default.